The purge-atmosphere routine in ShipPurgeAtmosphereSystem is hard to read and review. Its locals carry meaningless or numbered names: flag, allCrew, room2, room3, room4, connectedRoom2, flag2, door2, externalDoor2. A reader cannot tell from these names what each boolean means or which loop owns which variable. That matters most in the door open and close passes, which have to mirror each other exactly. Please give these locals descriptive names that state their purpose. Behaviour must stay exactly the same, including the speech trigger, cancellation, and the balance of door requests.

Right now, when a purge starts, the code books a CargoBayDock alignment. It then walks every crew member from GetAllCrew and every room in purgeConfig.GetRooms(), and it sets a boolean called flag if any crew member's movement controller reports one of those rooms. If that boolean is set, it fires the PurgeAtmosphereCrewInArea speech trigger. Later, a cancel path sets the state back to Ready, removes the alerts on the rooms, and returns the alignment. After that comes the purge itself. For each room, each connection, and each door, the code calls RequestOpen if the connection leads to another purged room and otherwise locks the door. It also opens the external doors and removes the alert. Once the drain timer runs out, a second pass calls RequestOpenFinished or SetLocked(false) on the same doors and EndOpenRequest on the external doors.

The logic itself is sound. The problem is that the names hide it. The same name, flag, means two different things: "some crew member is in a purged room" in one place, and "this connection leads into the purge set" in another. The loop variables are numbered room2, room3 and room4 with no meaning attached. allCrew is actually a single crew member. When someone checks that the closing pass undoes the opening pass, they have to match flag against flag2 and door against door2 by eye. That is exactly where a mistake could slip in and leave a door count unbalanced.

I'll rename the locals. The crew boolean becomes crewInPurgedRoom and the iteration variable becomes crewMember. The per-connection boolean becomes leadsToPurgedRoom in both passes. Each foreach loop variable is scoped to its own loop, so the numbered copies can collapse to plain room, connectedRoom, door and externalDoor in every pass. That keeps the two door passes reading as mirror images of each other, which is the point of the comment above the second pass. I considered pulling the two passes into one shared helper with a mode switch. I'm rejecting it for this task because it changes structure rather than just names, and the request is to make it readable without touching behaviour. The other files being tidied in the same way (CustomLiveryCanvasState, RechargeButton, CurrencyCounterDisplay, DamageUtils) follow the same approach: names only.

There are a few edge cases in scoping. room is already used in the nested crew loop, and reusing it in later sibling loops is legal in C# because those scopes don't overlap. The same holds for reusing leadsToPurgedRoom in two separate loop bodies. I need to make sure no new name collides with a field or parameter in the method, and that none shadows an outer variable still in scope. drainTime stays as it is. The break logic in the crew search must keep the same shape: the inner break exits the room loop, and the outer check then stops the crew loop.

Nothing outside this method needs to change. These are all locals, so no callers, serialized fields or inspector data are affected. The existing comments already describe the intent. With the new names they read more naturally, and I can leave them in place.

There is no behaviour to assert that is new. A test should pin down the behaviour as it stands now. A purge with a crew member inside a purged room fires PurgeAtmosphereCrewInArea, and one without crew in those rooms does not. Cancelling removes the room alerts and returns the booked alignment, so a later CanPurge succeeds. After a complete purge, every door between two purged rooms has received one RequestOpen and one RequestOpenFinished. Every door leading out of the set ends up unlocked, and every external door has had EndOpenRequest called.